When the bundle manager picks the current bundle, it crashes if nothing in the catalogue matches. This happens for a blueprint offer whose currency has no bundle, for a hard-currency offer whose car ID has no bundle, and for upgradable cars that have no related bundle. The crash is an index error on an empty collection. The game should still show a bundle in these cases, chosen at random from the whole catalogue of available bundles.

There are three branches that choose `data.currentBundle`. Each one builds a collection of matching bundles and then indexes it with `VelriTro.Range(0, length)`. The BP-offer branch filters `availablesBundles` on `bluprintsCurrency == offerBP.currency`. The HC-offer branch filters on the currency enum value being equal to `offeHC.carID`. The upgradable-car branch accumulates into a `bundles` list. The comments on the BP-offer and upgradable-car branches already say that an empty result throws. When the length is zero the index is out of range, because there is nothing to pick, and the selection fails. The fix is to fall back to the entire `availablesBundles` catalogue whenever the filtered set is empty, and to keep the random pick as it is. That keeps the behaviour the same whenever a match exists.

Another option is to leave `currentBundle` unset, or to skip the offer, but that probably breaks whatever reads `currentBundle` afterwards. Reusing the catalogue keeps the code simple and consistent across all three branches. I will also update the comments so they describe the fallback instead of the throw. One edge case remains: if `availablesBundles` is itself empty, the fallback is empty too and the index still fails. The catalogue's guarantees still need a look. Tests should cover each branch with no matching bundle and check that `currentBundle` is a member of the catalogue. They should also check that when matches exist, the pick still comes only from those matches.